The window and pop code controls behaviour with bare numbers. Window type flags appear as 1, 4, 8, 32, 64, 128, 512, 2048, 8192 and 16384, the default type is 18529, and the position sentinels -1, -3 and -4 mean "centre", "right" and "bottom". Readers have to rely on comments to learn what each number does. Callers creating a pop must know that 1 means "close button". I want every flag and position sentinel to have a readable name that callers and internal code use alike. Behaviour must not change, and existing integer values must keep working.

The window class keeps its type as an int, `_type`, and queries it through `PopType.Check(_type, n)` or `CheckType(n)`. Flag 512 sets `IsAlone`, 128 makes the window modal through `isBlock`, and modal windows clear 64 with `_type & ~64`. Flag 8192 decides between `TaskBar.AddService` and `AddTask` when the window opens and between `RemoveService` and `RemoveTask` when it closes, and it also starts the window hidden. Flags 32, 64, 1, 4, 8, 2048 and 16384 drive the max, min, closed, ok, cancel, size-change and snapshot buttons. A `_type` of zero or less falls back to 18529. In `MainGrid_SizeChanged`, `Base.Left` equal to -1 centres horizontally and -3 pins to the right, and `Base.Top` equal to -1 centres vertically and -4 pins to the bottom.

None of this is wrong at runtime. The cost is legibility and risk. The same number means different things in different places, and a typo such as 2084 for 2048 compiles without complaint. The comments that explain the numbers can also drift out of date.

I plan to add named integer constants to `PopType`, which already owns `Check`. I'll also add a small `WindowPosition` holder for the sentinels. I'm avoiding a `[Flags]` enum on purpose. `_type` is an int, the `Pop` constructors take an int type, and expressions like `_type & ~x` and `_type <= 0` work on ints. An enum would force casts everywhere and break callers who pass plain numbers. With int constants, `PopType.Check(_type, PopType.Alone)` compiles exactly as before, and `_type & ~PopType.ButtonMin` stays ordinary integer arithmetic.

The values have to be identical to what they replace. The names I'll use are ButtonClose = 1, ProgressBar = 2, ButtonOk = 4, ButtonCancel = 8, Stay = 16, ButtonMax = 32, ButtonMin = 64, Block = 128, Alone = 512, SizeChangeButton = 2048, Service = 8192 and Shortcut = 16384. `Default` must equal 18529, which is 16384 + 2048 + 64 + 32 + 1, so it can be written as the OR of Shortcut, SizeChangeButton, ButtonMin, ButtonMax and ButtonClose. For the sentinels, Center = -1, Right = -3 and Bottom = -4. These are compared against double `Left` and `Top` values and passed into `SetPosition`, so they need a type that converts cleanly. An int or double const works for both the comparisons and the calls.

The call sites go beyond this file. The `Pop` constructors that default to type 1 should use the close-button name. The pop's Stay, close, progress, ok and cancel checks should use the names too, and so should the DLL-load error pop. One pop check still uses 32 for `MinButton` visibility, while in this window 32 means maximize. I'll leave that number as it is for now, but it needs a separate look before anyone gives it a name. Other files probably use these numbers as well and need a search. The existing comments still cite flag numbers. That's harmless, and it helps anyone mapping old values to the new names.

Because nothing should behave differently, tests should pin each constant to its numeric value, including `PopType.Default == 18529` and the three position sentinels. A window test should confirm that a modal type still loses the minimize flag. Service windows should still register as services and start hidden. A `_type` of 0 should still end up with the default combination, and a position of centre or right/bottom should still resolve to the same coordinates on resize.